The tests do not cover several things the player sees. Picking a room that has a range, such as maintenance, should pull the camera back to its furthest zoom so the range fits on screen; that needs a test. So does the range overlay, which should show while such a room is selected and hide once its panel is closed. The tooltip's shortcut-key line needs checking too, and the zoom test's furthest zoom-out expectation needs updating to -27, one step in being -26. These are visible behaviours that could break without anyone noticing.

The camera test presses Q thirty times and expects the z position to stop at -25, with one E step giving -24. The camera's furthest zoom-out is now expected to be -27, so those two numbers become -27 and -26. The zoom-in limit of -8 and the wheel check stay as they are. The tooltip test hovers guiObjects[14], waits, and checks only the body text. It never looks at the key line, because that item's shortcut is set in the editor, and the scene the tests build probably does not carry that value.

For the tooltip, I set the shortcut to 0 on the item's tooltipScript as explicit test data, rather than changing the game. I then assert that txtKey shows textScript.keys[0]. I check this in the early window, while tooltipMain is still inactive, so the key line is filled in before the tooltip appears. For the stars item, which has no shortcut, I assert that picKey is hidden. That pins both branches.

The new test goes through the real UI with host.Run clicks, not direct method calls, so the menu, camera and map code all run together. I build a lobby and a floor at x 130 first. OFFICE_1 is the negative case: it has no DistanceQuad, so after 30 frames the camera must still be at -8. Then I pick INSTANDHALTUNG. Right after the click, cameraScript.buildZoom must be true. After 30 frames the camera must sit at -27 with buildZoom cleared again. That way the flag is shown to be transient and not left set.

Next I place the room with ClickTile and take its distanceQuad from mapObjectScript[130, 11]. I switch to ButtonPick and click the tile, then assert that the same objectScript is menuScript.selected_Update_Panel_RoomEigener and that the quad is active. After BUTTON_Close_RoomEigener, I wait two frames before asserting the quad is inactive, since the hiding probably happens in an update and not in the click itself. As in the other tests, the test ends by asserting that Engine.exceptions is empty.

The scene loader used by the tests has one gap. It only understands script.field[N]=@PATH for array slots, so it cannot point a plain object field at an existing object. I extend its pattern so the index is optional. When there is no index, the resolved object is assigned to the field directly; the array path keeps destroying the old object in that slot before replacing it. This probably lets fields such as the tooltip's key objects be wired up in the test scene.